The shared UiParts holder that the UI build steps pass to each other names its manager field with the terse abbreviation uim. The rest of the setup, including Refs and UI_InGameTouchPanel, already uses uiManager for the same object. The field should use that clearer, consistent name everywhere the partial UI builders read or assign it, with no change in behaviour.

Every build step in this partial class (BuildOverlays, BuildTutorial, BuildManagerData) starts by pulling the manager out of UiParts into a local m. The same happens in BuildPopups, BuildTabPanels, BuildEdit, BuildTop, BuildBottom, BuildSkills and LinkUi in the sibling files. The field is declared as uim, while refs.uiManager and touchPanel.uiManager already call the same object uiManager. The mismatch makes lines like refs.uiManager = u.uim read oddly. I'd rather rename the field to uiManager than keep uim or add a second alias, because one name for one object is simplest. The local m can stay, since it only shortens access inside each method.

Because UiParts is an internal sealed class, renaming the field breaks only readers inside this assembly, each until it is updated. That covers the setup method that assigns it from AddComponent, the touch-layer code that uses it directly and as a UiButton target, and all the Build* methods spread across the partial files. The compiler will flag any use I miss, so there is no silent risk. The UiButton calls pass the manager along with method names like "ClickRemoveObject" as strings, and those strings stay the same. No new test is needed beyond a clean build and the existing scene-build checks still producing the same wiring.